The equipment page and several sibling pages (subscriptions, item list, map) no longer build. Their partial class parts each declare the same constructor and the same presentation and XAML-compilation attributes. Each page needs a single definition of these, and the upgrade-material row should be defined in one place.

Today EquipmentMainPage is split across several partial files. Each part carries [MvxTabbedPagePresentation] and [XamlCompilation] and declares a parameterless constructor that calls InitializeComponent. The compiler rejects the duplicate constructors, and probably the repeated attributes as well. In this file the constructor also assigns UpgradeData.ItemTemplate a code-built DataTemplate with one horizontal row per material. Another part builds a near-identical image-plus-quantity row inline for the materials bindable layout. InAppPurchasingSubscriptionPage, ItemListPage and MapPage have the same duplication.

I'll drop the constructor and attributes from this part and turn its body into a static CreateUpgradeMaterialTemplate that returns the DataTemplate. The other part then calls it instead of keeping its own copy, so the row is defined once. A per-call factory also keeps the "one set of views per row" behaviour. I still need to check a few things. First, exactly one constructor and one attribute set remain for each page. Second, that constructor still sets whatever templates the removed ones set, such as UpgradeData.ItemTemplate, the footer spacer and the group header. Third, because the factory is static, its body must not depend on instance members like GetConverter. A test should build the page, confirm tab presentation, and check that material rows render image and quantity and that the row is hidden when the list is empty.